A quest's cooldown drifts when the game is saved and loaded again. After a reload, "kindergarten" reports a different coolDown than it had before saving. The cooldown should end at exactly the same second after a save and reload, so players see consistent timers.

QuestType serializes coolDown by casting the long to float before putting it into the JSON. On load it reads the numeric field back and casts it to long. coolDown is compared against Clocks.time, so it is probably a large epoch-style value. A float has only about 24 bits of mantissa, so a value that size gets rounded, often by many seconds. Widening to double is an option, but that value would still pass through JSONObject's number handling, which I would have to check. Writing the long as a string avoids that question. When loading, I parse the string and fall back to the old numeric value (via the Cast<long> helper on .str) so existing saves still load, though those keep their already-rounded value.

The test belongs in the trade flow, right after deleting a sticker starts the cooldown. It should record next.coolDown, pause, go home, close the windows, tap Desk again, fetch "kindergarten" again and assert the value is exactly equal. Exact equality is the point, because the float path could return a nearby value that still passes a "greater than now" check.